This class no longer compiles against the current NodeLib.INode contract. Its RelatedNodes implementation targets an interface member that is now SubNodes. Its default action still comes from the old modHandler command codes, not the Velvotro function enumeration. It should build and report open as its default action.

The class implements INode. INode_DefaultAction returns modHandler.CommandCodes.cDefaultActionOpen, and INode_RelatedNodes is bound with Implements INode.RelatedNodes. The interface now exposes the child-node property as SubNodes; the Project class binds its role-keyed node property to NodeLib.INode.SubNodes. So the old Implements clause probably no longer resolves. I'll keep the private name and signature and only point the Implements clause at INode.SubNodes, so callers through the interface find the property under its new name. The getter stays empty and still returns Nothing for every role, as its summary says.

For the default action I'll return Enums.enmVelvotroFunctions.lfOpen. That keeps the meaning, "open", but uses the function enumeration rather than the handler module's constants, which the other INode implementers probably also use now. It's worth checking that lfOpen converts cleanly to Integer. A test should pin that DefaultAction equals lfOpen and that SubNodes returns Nothing for any role.